When a CycleGrid ranking list asks the server for a map's ranks, the reply is never routed back to that list. Unless the leaderboard or event panel asked, ReturnRanks sends it to the daily-race (risai) panel. The grid that made the request should get the rows and show them in rank order.

CycleGrid builds a gnet.RequestRanks with the mapid and sends it through MainStart.manager.SendProtocol. Nothing records who asked. ReturnRanks decides where a reply goes by checking flags in order. It checks paihangpanel.phb_request first, then EventPanel.event_request, and otherwise sends the reply to the risai panel. A grid's request is therefore answered to the wrong screen. Following the pattern already used, I give CycleGrid a static `request` field that points at the grid waiting for the reply. It holds the instance rather than a bool because there can be several grids, and the reply has to reach the one that asked. The grid sets it just before sending.

ReturnRanks gets a new branch after the two existing flags and before the risai fallback. It clears `request` before using it, so only one list takes each reply. For each rank it adds a RankItem with position i + 1, then calls BuildItem. Tests should check that the grid receives ranks 1..n in reply order, that the risai panel doesn't, and that the field is reset in teardown.